In the menu's OnGUI, the auto and manual toggle handling compares each boolean against a local variable that is always true. It adds noise and makes readers wonder whether the comparison can ever differ. Please simplify those checks so they read directly, with the toggle behaviour exactly the same as now.

Right now OnGUI declares a local `checkValue` set to true and never reassigns it. The auto toggle block tests `this.auto == checkValue` and the manual block tests `this.manual == checkValue`, so both comparisons are just the boolean itself. The indirection suggests the checked value might change somewhere, and it never does. That hurts readability around the auto/manual logic, which the comments already describe carefully. The auto step runs first, and clearing it forces manual on. The manual step runs last, so clicking manual off turns auto back on.

I'll drop the local and test `this.auto` and `this.manual` directly. I won't restructure the toggle logic into a single mutually exclusive helper, because the ordering semantics in the comments depend on the two steps staying separate, and this task is only cleanup. Any else branches after each if stay as they are. A test should check all the toggle transitions: turning auto on clears manual, and turning manual on clears auto. Turning auto off turns manual on, and turning manual off turns auto back on. These should match the current behaviour exactly.